The desktop dialog manager has no shared identifiers for the saved-settings dialogs: save-as for print and fax, manage, edit for print and fax, and one-touch preset. The new saved-settings handling needs to open these dialogs by their UI-data ids reliably, without each caller retyping the strings.

DialogManager implements IActionTaker and holds an IVDUIServices. Right now it declares no names for the saved-settings dialogs. The new SavedSettingsHandlerBase says that the platform handler opens these dialogs and commits the store when they close, so the desktop side has to refer to each dialog by the id it carries in the UI data. If every caller typed its own string literal, one typo would stop a dialog from opening and nothing would catch it at compile time. I am putting public const strings on DialogManager, such as SS_SAVE_AS_DIALOG_ID = "saved-settings-save-as-dialog" and MANAGE_SAVED_SETTINGS_DIALOG_ID.

Consts are enough because the ids are fixed markup names that other classes can reference. The fax variants get their own ids, since the print and fax flows use separate dialogs. I still need to check that every string matches the id used in the UI data. A test should open each dialog through its constant and confirm that it resolves.